The add-in data service contract cannot be hosted or consumed over WCF. It declares three overloads of GetLastFullTradingDays, and WCF requires every operation in a contract to have a unique name, so the service fails when its contract is loaded. All three variants need to stay callable by clients, just as the OHLC overloads already are.

IAddInDataApplicationInterface has three GetLastFullTradingDays methods marked with plain OperationContract. The first takes Symbol, interval and NumberOfDays. The second adds EndingFrom. The third adds EndingFrom and AvoidWeekEnds. .NET allows overloads, but WCF derives each operation name from the method name, so all three resolve to the same name and the contract is rejected as invalid. The doc comment calls these three overloads, but it says nothing about the OHLC methods. I'll follow that pattern: the first overload keeps the default name, and the other two get explicit names through the Name property of OperationContract. I'll call them GetLastFullTradingDaysEndingFrom and GetLastFullTradingDaysAvoidWeekEnds, and note the reason in the summary. Renaming the .NET methods would also work, but it would break callers that rely on overload resolution, so I won't do that. GetLastFullTradingDaysMerged already has its own name and doesn't change.

Clients that use generated proxies, or that match on the wire names, probably need regenerating or a check, because the last two operations now have new wire names. A useful test builds a ContractDescription for the interface and asserts that it loads without error, that the operation names are distinct, and that each overload maps to its expected name.